Restoring an entry from the history dialog, whether a restore point or an unsaved change, gives back a solution that has lost its view-only state: the ticks on the rows (isChecked) and the print's description fields come back empty, because the history keeps the same trimmed form of the solution that we use to decide whether anything changed. A restore should bring back the solution exactly as it was recorded. Ticking rows or refreshing descriptions must still not count as a change, so no new history entry should appear for those alone.

Right now one XmlSerializer, built with the SoloDati overrides, does two jobs. SoloDati ignores the view-only members: names holding "descr", names ending in "Str" or "String", and isChecked. Xml(s) uses that serializer, and its output is both what snapshot holds for change detection and what goes into each Storico's xml. Registra puts the string it has just compared into _storici, and NuovoPuntoRipristino puts snapshot itself into puntiRipristino. So every recorded state lacks those fields, and when Ripristina runs Carica(DaXml(storico.xml)), the ticks and descriptions come back empty.

Trimming is correct for comparison and wrong for storage. So I want two serializers: a plain XmlSerializer(typeof(Soluzione)) for the full XML that gets stored and read back, and the SoloDati one, which I'll rename confronto, only for comparing. Xml gets an optional serializer argument that defaults to the plain one. A small Dati(s) wrapper passes confronto, so each call site says which form it means. I could have kept snapshot as full XML and stripped it at compare time, or compared object graphs directly. Both are more work than a second serializer, and the overrides already express exactly which fields don't count.

Every assignment to snapshot then has to use Dati: in the constructor after Carica, after a rename, and after the save where s is already at hand. Registra builds the solution once, computes Dati for the check, and only when it differs serializes again with the full serializer for the Storico. That keeps the cost of the common no-change path the same as today. NuovoPuntoRipristino can no longer reuse snapshot as its xml, since snapshot is now trimmed. It has to serialize ToSoluzione() in full after calling Registra.

Ripristina needs care. Today it sets snapshot to storico.xml. Once storico.xml is full XML, that would leave snapshot in the wrong form, so the next Registra would always see a difference and record a spurious entry. I'll recompute snapshot as Dati(ToSoluzione()) after Carica instead. That also covers any normalisation Carica does when loading, such as the weekday lists DaXml drops, so snapshot matches what a fresh comparison produces.

One edge case is entries recorded in the trimmed form before this fix, if restore points are kept anywhere beyond the session; I should check that. DaXml should still read them, since the serializer treats missing elements as defaults, but they won't get their ticks back. I'll also add a short summary on Dati and update the comment on snapshot so it says it holds the Dati form.

A test should tick some rows and set a description, record a restore point, change real data, restore, and check that isChecked and the description fields come back. A second test should change only isChecked or a descr field and check that Registra adds nothing to _storici. A third should restore, make no edit, call Registra, and check that nothing new is recorded, which catches a snapshot left in the full form. Also worth a test: after saving, snapshot equals Dati of the saved solution, so an untouched saved document reports no change.